The user CSV upload sends a file name built from the API host's full address, so it probably carries the scheme, slashes and colon rather than a plain host. The upload file name should be only the host name plus today's UTC date, as intended.

In the upload method of UserEndpoint, the multipart part "users_file_upload" gets its file name by interpolating ApiClient.Shard.ApiHost.AbsoluteUri().GetUri() followed by the UTC date. The comment above it says the name should be the host plus the date. Interpolating the absolute URI probably renders the full address, with scheme and separators, so the file name contains characters that do not belong in one. I will use ApiHost.HostName, which gives just the host. I prefer that over stripping characters from the URI string, because the host is exactly what the comment asks for. I still need to check whether HostName drops a non-default port. The date part and the upload endpoint path stay as they are.

The call to GetJsonAsync here passes its arguments by position (null, bld, Token). So the new defaults on ApiClient, and the call-site updates in other endpoints, probably do not affect this line, though it is worth a compile check. A test should build the request and assert that the content-disposition file name is the host name, a hyphen, the UTC date in yyyy-MM-dd format and ".csv". It should also assert that the name contains no scheme and no slash.